The Gomoku example spells the same ideas differently from file to file. An empty cell is `GridState.None` in one place, `VirtualGrid.Type.None` in another and `VirtualGridType.Chess_None` in a third, and the tip colours are simply `Black`/`White`. The example should use one shared, consistent vocabulary for board cells and related states. That makes it easier to read, and the parts stay in agreement when compiled together.

Right now this input/hint handler asks whether a clicked cell is free by comparing `Chessboard.GetGridState(actualPiecePos)` with `GridState.None`. If it is free, it calls `ClickGrid`. When nothing is selected and `CanAdd(pos)` holds, or when a piece is selected and the cell is in `canMovePos`, it calls `canAddTip.ShowTip` with `CanAddTip.Type.Black` or `.White` depending on `isBlackPlayer`. The shared enums are being gathered into one new file. There `GridState` has `Empty`, `Black = 1` and `White = 2`, and the virtual board gets its own `GridType` with `Empty`, `Black`, `White` and `Block`. So `GridState.None` will no longer exist, and this file has to use `GridState.Empty`. The AI player and search engine switch to `GridType.Empty` the same way.

For the tips I'm renaming the `CanAddTip.Type` members to `BlackPiece`/`WhitePiece`. That keeps them distinct from the board's `Black`/`White` states. `CanAddTip` itself has to change to match, along with any prefab or other code that refers to the old names; that still needs a look. I'm keeping two enums instead of merging `GridState` into `GridType`, because `Block` only makes sense on the scanned virtual board. `Empty` is still the first, zero-valued member, so default-initialised cells still count as free. A check should confirm that clicking an empty cell still reaches `ClickGrid`, and that the tip colour still follows the current player.